The LMC closing test in PostoTestes reaches into the database with raw SQL to count closed rows in lmc_fechamentos. That ties the test to table and column names rather than behaviour. The test should check closing only through what the service exposes.

After S.FecharLmc, the test already asserts the whole closing page through a tuple, including EstoqueFechamento, PerdasSobras, ForaTolerancia and Fechado. It then asserts that a second FecharLmc for the same product and day throws RegraNegocioException, and later it reopens the day with ReabrirLmc. Between the tuple and the double-close check sits a BancoDeTeste.Escalar query. It counts lmc_fechamentos rows with the product id and the fechado flag and expects exactly 1. That is the only line that depends on table and column names, so any change to how closings are stored breaks it even when the behaviour is fine.

I'll drop that query and add nothing in its place. Fechado being true shows the day is closed. The rejected second close shows a repeated close is refused. Reopening and whatever the test checks after that stay as they are. I'm not adding a new accessor just to replace the count, since the service's own results already cover what the count was checking.